If the connection fails at login, the player gets no feedback. The "network disconnected, please log in again" alert never appears, so the login screen just sits there. The alert should show at login with that message, and confirming it should dismiss it and leave the player on the login window.

Right now GameStartup loads the UIAlertCanvas layer only in the post-login path, together with the menu and power-up layers, after the map is entered. A connection failure before that point calls AlertManager, but no alert layer exists yet, so nothing is drawn. The fix is to load the alert canvas at startup, next to the login listener, under UICanvas's parent. It also has to stop loading on login, because loading it twice would probably leave two alert layers. Moving the load is simpler than queueing alerts until the layer exists. The alert is a standalone canvas, so having it up early should be harmless. Alerts after login, such as being logged in elsewhere, still use the same layer.

The test stops the server and then logs in. It waits for UIAlertCanvas to become active and checks that the message text is exactly 网络已断开，请重新登录. It then clicks btnConfirm and expects the canvas to hide while a LoginForPlatform object still exists. For the scripted runner, I'll report any new one-button alert text so these alerts show up in its logs.